The login tests carry assertions that go beyond the behaviour each test is named for: the exact format of the sent registration code, the server's stored activation time, the quitting flag right after a restart, and the decoded clip's length. These make the tests brittle and duplicate coverage. Each test should check only its stated client-side behaviour.

Right now the registration test reads the sent code and checks it against a six-digit pattern, although the code is never typed back in that step. What the test cares about is the "验证码发送成功" modal and the button turning non-interactable. The activation test asks the server directly for student2's active_time, when the visible result is the "激活成功!" modal, the hidden pActive panel and the move to main. The quit test asserts Engine.Quitting is false straight after Restart, which checks the harness rather than the app. The audio test asserts the clip length is positive, which is really a check on the audio fixture. I am dropping these four lines and keeping the rest of each test as it is.

The other choice would be to fold these checks into separate tests. But code format and server bookkeeping belong to the server side, so I leave them out. This fits the wider cleanup, where the registration helper in the exam tests also stops checking the server's reply. Each test should still fail if its modal, scene change, quit on Escape or clip name goes wrong. The code variable is still passed to later steps, so it stays.